The SVG output from the drawing surface is broken after a plain Save with no clip. Elements drawn between Save and Restore get a clip-path that points at a clipPath id that is never defined, so viewers may drop or mis-render them. Also, elements with more than one transform get a transform attribute joined with semicolons, which is not valid SVG. Save should keep whatever clip is already in effect, and the transform list should be written in a form SVG renderers accept.

Today SaveState pushes a fresh clip id onto clipPathStack on every save, even when there is no clip rect. Save calls it with ClipBounds, and its doc comment admits that no clipPath definition is written for that id. The element writer then emits a clip-path of the form url(#cp{id}_{uid}) for whatever id is on top, so everything drawn before Restore refers to a missing definition. Separately, the transform entries are joined with "; ". SVG transform lists are separated by whitespace or commas, not semicolons, so a translate plus a scale plus a rotate would be rejected.

I don't want to change SaveState, because clip-rect saves probably rely on it pushing a new id alongside the bounds and transforms. So Save calls SaveState with boundsStack.Peek() instead of ClipBounds, then pops the new id and pushes the enclosing one. At top level there is no enclosing id, so I push 0 and treat 0 as meaning no clip in the writer, alongside the existing empty-stack check. That relies on real clip ids never being 0, which I still need to confirm where ids are allocated. Restore should pop the entry as it does now. For the transform, I join with a single space. Tests should check three things: a plain Save at top level produces no clip-path attribute; a Save nested inside a clipped state reuses the outer, defined id; and a multi-part transform is space-separated.